Callers refer to JSProtoBuf.Serializer as a type. They write `using JSProtoBuf;` followed by a bare Serializer.Deserialize<T>(stream), or they alias it with `using X = JSProtoBuf.Serializer;`. Today JSProtoBuf is a class and Serializer is a property on it, so none of these forms compile. These callers need to build and serialize packets through the existing wrapper.

Right now JSProtoBuf is a class. It holds a private static PBSerializerWrapper instance and exposes it through a static property named Serializer. That supports JSProtoBuf.Serializer.Deserialize<T>(...) as a member access. It does not support `using JSProtoBuf;`, because a using directive needs a namespace. It also does not support a using alias to JSProtoBuf.Serializer, because an alias needs a namespace or a type. The fix is to make JSProtoBuf a namespace and Serializer a static class inside it. That class keeps the private static wrapper and forwards Serialize<T>(Stream, T) and Deserialize<T>(Stream) to it. The existing call syntax JSProtoBuf.Serializer.Deserialize<T>(...) keeps working as well.

PBSerializerWrapper is currently nested as JSProtoBuf.PBSerializerWrapper. It probably has to become a member of the namespace so that the fully qualified name keeps resolving, which I need to confirm. I also need to check whether any caller uses wrapper members other than these two. Tests should round-trip packets through PBSerializer2 the same way the wrapper does. They should cover nested repeated messages, string lists, enums by wire number, and the exact varint bytes. A type that no serializer handles should produce empty output and read back as null.